The main sync agent form still uses designer default names for many of its controls and handlers: button1 through button4, label1 through label3, listBox2, progressBar1 and progressBar2, toolStripButton1 and toolStripButton2, and handlers such as button1_Click_1. The UI tests find controls and invoke handlers by these names, so the tests cannot be read without opening the designer. Code comments have to explain what label2 or progressBar2 actually is. Every control and handler should have a name that says what it does, and the tests should keep passing against those names. The agent's behaviour should stay the same.

The form has partly moved to meaningful underscore names like _loginPanel, _licenseChoosingPanel, _importAllButton and _changeBusinessYearButton. The rest are still designer leftovers. The login button is button4 and its click handler is button4_Click. The logout and change-license toolbar buttons are handled by toolStripButton2_Click and toolStripButton1_Click. The refresh button's handler is button1_Click_1. The pending exports list is listBox2. The "no rights" message is label2. Two comments exist only to explain that label2 sits over the license list and that progressBar2 counts exports while progressBar1 counts rows. That is the symptom: the names carry no meaning, so comments and readers have to supply it.

The fix is a straight rename to match the existing underscore convention. Controls become _loginButton, _loginLabel, _importPartnersButton, _importItemsButton, _refreshButton, _exportsProgressBar, _rowsProgressBar, _pendingExportsListBox, _pendingExportsLabel, _noRightsLabel and _helpDropDownButton. Handlers follow the control they belong to: _loginButton_Click, _logoutButton_Click, _changeLicenseButton_Click, _refreshButton_Click and _pendingExportsListBox_MouseDoubleClick. I don't want to just add comments or wrap the old names. The tests look controls up and invoke handlers by string name, so the name in code is what the tests have to use anyway. A meaningful name makes both the form code and the test assertions self-explanatory. The comments about label2 and the progress bars stay, but they are reworded to use the new names.

Renaming in a WinForms project has to be done consistently in three places. The designer file declares and instantiates the fields, adds them to panels, and wires events. The code-behind holds the handler methods and uses the fields, for example the list box Items.Clear and AddRange in the pending-exports loader and the progress bar updates in _importAllButton_Click. The tests use both control names and handler names. Event wiring in the designer, such as Click += and MouseDoubleClick +=, must point at the renamed methods, or the build breaks. If the compiler doesn't catch a mismatch, the wiring is silently lost. Resource entries keyed by control name, if the .resx has any for these controls, probably need renaming too, and I'll check that.

The risky part is the tests. Helpers like window.Click, window.Get and window.Items take names as strings, so a missed rename compiles fine and fails only at runtime, by reflection. In this test file I update the login flow and the retry after approval to click _loginButton_Click. The logout test clicks _logoutButton_Click. The forbidden test waits until _noRightsLabel is at child index 0 of _licenseChoosingPanel and checks its text. The pending exports test reads _pendingExportsListBox. The refresh test clicks _refreshButton_Click. The change-license test clicks _changeLicenseButton_Click. The export-processing tests elsewhere also switch to _pendingExportsListBox, its double-click handler, and the two progress bar names.

Some names stay as they are: toolStrip1 and checkForUpdatesToolStripMenuItem are not renamed. Nothing else about behaviour changes. The form titles "Prijava" and "Izberi poslovno leto" are unchanged, and so are the "Nimate pravice za uporabo tega programa." text, the list item format, and the order of operations in import-all. I'll grep the whole solution for each old identifier as a string and as a symbol, so no reflection lookup is left pointing at a field that no longer exists.

The existing tests are the right check. Login reaches the license list and shows "janez". Logout returns to "Prijava" with the logout button hidden and the token file set to "null". Forbidden brings _noRightsLabel to the front. Refresh reloads two exports with the second one's invoice count at zero. Change license goes back to the license list. The import tests check the final progress bar values. If all of these pass with only names changed, the rename is complete and the wiring is intact.